Each job test class for the example game carries its own copy of the same setup. Each one starts the example with a fresh PlayerPrefs folder, has a helper that runs typed commands, finds objects by name, and steps the engine until something happens. These copies have drifted apart. Some split multi-line strings and assert that a command prints nothing, and others do neither. The stepping loops also give up at different limits. The suites should share a single way to start a test and drive the game, so that every job test behaves the same and new test classes don't have to copy the setup again.

Right now CycleCarTests has a constructor that calls Commands.Start with a random temp path. It also has a private static Play(string) that splits on '\n' and asserts that each Commands.Run returns "", plus its own Obj lookup over Host.Objects. FinalCarTests is a near copy and adds an Until(Func<bool>) that steps up to 3600 frames and then asserts. SharedJobsTests keeps the temp dir in a field so it can restart with Commands.Start(dir) later, and its Run asserts on a single line. WalkingGameTests is different again. Its Run concatenates the output of several lines and asserts nothing, and its Until(string) steps up to 600 frames and never asserts. All of these classes sit in [Collection("game")] only so they run one at a time, because the game state is static.

The root problem is duplication, and it has already caused inconsistency. A walking test that waits for an object that never shows up passes silently after 600 steps. A command that prints an error there also goes unnoticed. I want one abstract base, GameTest, that each class inherits. Its constructor creates a temp subdirectory, calls Commands.Start with it, and optionally runs starting commands. Its Run takes params string[], splits every entry on newlines, and asserts empty output. That single shape covers both calling styles, Play("a\nb") and Run("a", "b"). Obj, On and both forms of Until move into the base too. Until always asserts and uses the 3600-step limit.

The main edge case is `show`. That command exists to print something, so Run can't require empty output for it. The base skips the assertion for lines starting with "show" and returns everything printed, which keeps the walking tests' use of the output working. The temp folder becomes a protected dataPath field so SharedJobsTests can restart from the same PlayerPrefs with Commands.Start(dataPath) instead of its own dir. I'm replacing the collection attribute with an assembly-level CollectionBehavior that disables parallelization. That states the real constraint once and covers any future class that forgets the attribute. I'd still like to check whether other test classes carry [Collection("game")] or define the attribute in a collection definition that becomes dead.

In CycleCarTests the change is mechanical. The constructor, Play and Obj go away, the class derives from GameTest, and every Play call becomes Run. Ride stays as it is apart from that rename, and so do the local helpers Shown, Target, Score and Z. FinalCarTests gets the same treatment and drops its Until. WalkingGameTests passes "load BoyWalk" and "wait 1" to the base constructor.

One place needs care. In the walking test the shared Quiz helper probably includes a step that conflicts with the splash flow the test has just driven, so for that test I'll spell out the commands inline: call TitleScreen callback_next, wait 0.1, click Button_right_1 through Button_right_4. The walking suite's Until now fails on a timeout and allows 3600 steps instead of 600. Walking tests that used to tolerate a missed wait might now fail, and those failures would be real findings, so I'll run the whole suite rather than assume it's clean.

To pin down the behaviour, the existing job tests act as the regression check. They should pass unchanged apart from the renaming. The new strictness is the point: a misspelled command in any suite should now fail at the Run assertion, and an Until that never sees its condition should fail instead of falling through. The SharedJobsTests restart tests confirm that dataPath keeps scores across a restart of Commands.